The game tests each start a new App, and creating a second game now and then crashes. The tests should share one running game, and each test should still begin from a fresh level. That needs a way to restart the level on an existing game without building a new one.

Today LoadContent does everything in one pass. It loads textures and creates the SoundManager. Then it builds a new SceneInterface, the LCD1 render target, the scene objects LCD1 and LCD2, the ItemManager and whatever follows. The tests currently build a fresh App for every test and dispose none, because a disposed game's audio doesn't come back. Creating several games crashes from time to time, so they have to reuse one game and reset only the level.

I'll move everything from the new SceneInterface onward into a public LoadLevel and call it at the end of LoadContent. The 512 by 512 LCD1 render target stays in LoadContent, so restarting a level doesn't leak a render target each time. The same goes for the textures and the sound manager. I still need to check that everything after this point is safe to rebuild, such as the gameplay screen and its player, because the test reads m_GameplayScreen.m_Player after the reload. The test base class then keeps a static App and calls LoadLevel for every test after the first. The time field becomes static because it must carry on across tests. A test should check that a second test sees a fresh player and level state.